In the policy status update routine, two Oracle parameter variables have names that say nothing about what they carry. loParamReject1 and loParam3update1 hold the rejected policy numbers and the rejection reasons, so the reject bulk update is hard to read and easy to bind wrongly. The variables should be renamed to describe their contents, with no change to behaviour, binding or cleanup.

The method builds four OracleParameter objects. Two are used for the reject step: one bound as "b1" and one as "b2". When ArrayBindCount is set from lclinlist, the "b1" parameter gets lclinlist.ToArray() and the "b2" parameter gets lcregectlist.ToArray(). So "b1" carries the rejected policy numbers and "b2" carries the rejection reasons. Their current names, loParamReject1 and loParam3update1, hide that. The "3update1" name also looks like a sibling of loParam3update, the "nstatus" parameter, which it is not. That invites a swapped binding the next time someone edits this part. I'm renaming them loParamRejectpolicy and loParamRejectreason. That matches the loParamPolicyno naming style and says what each array holds.

This is a rename only. The bind names "b1"/"b2", the OracleDbType.Char types, the order the parameters are added and the values assigned all stay the same. Since binding here is probably positional, keeping the order matters. I need to update every use: the declarations, the two Parameters.Add calls in the reject block, and the Dispose/null pair in the cleanup section. Any leftover reference would fail to compile, so the build catches that. I'm leaving loParam3update alone for now. No new test is strictly needed, but an existing run of the reject path should still write the same reasons against the same policies.